The integration test classes give their small helpers cryptic names. The helper that builds a collision-free identifier from a prefix and a GUID fragment is just `U`. Other helpers are named `Cur` and `File_`. Anyone reading a test has to scroll up to learn what these do, and that makes the tests harder to review and extend. The helpers should get descriptive names that say what they produce or do, and the naming should be consistent across the test classes. Test behaviour must stay exactly the same. This is a readability cleanup only.

In this waybill report test class, a private static helper `U(string prefix)` returns the prefix followed by the first 12 characters of a GUID formatted as "N". Every test uses it to make waybill numbers, customer numbers and a deliberately nonexistent number ("NONE") that cannot clash with data left over from earlier runs. The helper works. The problem is only that a single letter tells the reader nothing, especially in dense lines like `WayBill(U("RF"), customer, 910001)`.

The same pattern appears in the other test classes: waybill hold tests, container list tests and generic table tests. Each has its own private `U`, and they cut the GUID to different lengths: 8, 10 or 12 characters. GenericTableTests also has `Cur`, which posts to "/api/Currency/" plus an action. ContainerListTests has `File_`, which asserts code 0 and returns the msg field. I'll rename `U` to `Unique` everywhere, `Cur` to `PostCurrency`, and `File_` to `AnsweredFile`, so each call site reads as what it does.

I could pull the unique-string helper into a shared base class or utility, since it is duplicated across files. I'm not doing that. The copies differ in how much of the GUID they keep, and unifying them would quietly change generated values. Merging them would also touch class structure, and this change is meant to be names only. A plain rename in each file keeps the risk near zero, and a later consolidation can still use the same name. I'm also leaving the substring lengths and prefixes alone. Some database columns such as FNUMBER may have length limits that the current lengths already respect, so changing them could break inserts.

In this file the rename reaches the `Customer()` helper, where the customer number is generated. It also reaches every test body: the invoice test (the "INV" number and the missing "NONE" number), the declaration report test ("RF"), the fee report test ("FE"), the channel supplier test ("CS") and the customer volume statistics test ("VS"). Every call site has to change. A leftover `U(` would fail to compile because the old method no longer exists, so the compiler confirms nothing was missed in each class.

One edge case is name clashes. `Unique` has to stay unambiguous inside each test class. Because each helper is private static in its own class, the same name in several classes is fine. I also need to check that no class imports a static `Unique` member from somewhere else, for example through a using-static of a shared test helper that provides `Sql`, `Post` and `Token`. If one did, the class's own method would shadow it and behaviour could quietly change. `PostCurrency` also needs to stay distinct from the shared `Post` it wraps.

No new test is needed, because behaviour is unchanged. The existing assertions are the check. That includes the invoice totals, the "发票明细添加失败：运单不存在！" message for an unknown number, the paging in the declaration report, the fee figures, the supplier batch update and the Excel export of customer volume. All of them should pass exactly as before after the rename, since every generated number is still built the same way from the same prefix and GUID length.